The elevation enums have names that mislead callers. The DEM interpolation kinds called "Bicubic" and "Bilinear" do not do what those names promise. The vertical datum values mix a specific model name ("Egm96") with generic ones ("Geoid", "Ellipsoid"), and "None" sits beside "Unknown". Callers need to use DEMInterpolationKind.GrowingRegion and Linear2x2, and VerticalDatum.Unknown, Orthometric, Geoidal and Ellipsoidal. The names should describe what each option actually does, and behaviour must stay the same.

The tile elevation lookup picks its interpolation branch from DEMInterpolationKind.Bicubic and DEMInterpolationKind.Bilinear. Both branches build a four-entry `heights` array seeded with short.MinValue, and neither is a true bicubic or bilinear fit. The first one probably spreads outward from the nearest samples, so GrowingRegion and Linear2x2 describe them better. On the datum side, this lookup returns VerticalDatum.None on failure and VerticalDatum.Egm96 on success. The ETOPO1 reader and ElevationProvider use Geoid and Ellipsoid, and their docs already talk about Unknown. I am renaming these values, not adding aliases. Keeping both sets of names would leave two ways to say the same thing, and callers would go on using the misleading ones.

Behaviour must not shift. ElevationProvider converts only values tagged Geoidal, by adding the undulation and then retagging them Ellipsoidal. The DEM tiles were tagged Egm96 before, so they were never converted. Tagging them Orthometric keeps that, and I will note it in the comment. The failure path should report Unknown, the same as the ETOPO1 reader. The Math.Round calls in the ETOPO1 reader become System.Math.Round, which is probably needed so the name resolves to System.Math; this file already calls System.Math.Floor. The enum declarations and every other caller still need updating. Tests should pin down that DEM tiles report Orthometric and are not offset by the undulation, that ETOPO1 values come back Ellipsoidal when the undulation lookup succeeds and Geoidal when it fails, and that both interpolation kinds return the same elevations as before.